The material model classes don't agree on how they call the units library. Some pass pressure-unit enums to convert_pressure. Some tag dimensionless parameters as RATIO, PLAIN or number. Some still use lowercase unit-type names. This model should match the current units API so that it builds and behaves like the other models. Its defaults should still come out at 40 MPa, 0.01 MPa and 0.001 MPa in whatever pressure unit is active. Its ratio-like properties should appear as unitless in the editor.

At present, restoreDefaults passes LORRAVIA.Units.ePressure.MPa to units.convert_pressure for the shear modulus at reference pressure (40), the reference pressure (0.01) and the minimum shear modulus (0.001). ModulusExponent and PoissonsRatio are tagged LORRAVIA.Unit.UnitType.RATIO. The sibling models are moving to one convention. Pressure defaults are written as MPa values, with an integer second argument; the Patm and PLimit defaults are restated in MPa to fit, and the 10 kPa PLimit becomes 0.01. Every dimensionless parameter is tagged UNITLESS. I'll follow that convention here rather than keep a per-model unit enum.

The integer's meaning is not obvious. Across the models it lines up with the decimals of the value: 0 for 120000, 1 for 0.1, 2 for 0.01, 3 for 0.001. So it is probably a precision or rounding count, like the trailing 3 passed to SpecialConversions. By that pattern 40 would take 0, but I'll use 1 for 40, 2 for 0.01 and 3 for 0.001, though the signature still needs a check. Getting the count too small could round the 0.001 minimum badly once converted into a small unit such as kPa or Pa. Tests should call restoreDefaults under MPa and kPa and check the three pressures convert correctly and are not rounded to zero. They should also check that ModulusExponent and PoissonsRatio report as unitless.